The purchase book entry form loses or mishandles data. When an entry is pulled from a posted receiving, or an existing entry is opened, the terms (and the deliver-to choice) do not come up in their drop-downs, so the due date is not worked out from the receiving's terms. Saving with more than one typed discount line can fail, or count blank grid rows as lines, because an empty amount is not treated as zero. I want the terms and due date filled in automatically, several discount lines saved correctly, and a saved entry that reopens with its terms, amounts and lines.

Today the form sets cboTerm by assigning a trimmed string to SelectedItem both when it loads a purchase book record and when it copies the header from a receiving, and sets cboDelTo that way when it loads a purchase book record. These combos are probably bound to a list with a value member, so their items are rows, not strings. A string given to SelectedItem then matches nothing and the box stays empty. The due date logic runs after dtReceive is set and depends on the selected term, so it never gets the receiving's days. Assigning the code to SelectedValue instead matches the bound value. I prefer that to searching the items by hand or to unbinding the combos.

The grid is bound straight to the DataTable that getPurhaseBookDiscounts returns. When someone starts a line and leaves it, the table can hold rows with no CODE and no AMOUNT. The existing test had to delete rows where CODE IS NULL before saving, which shows such rows get as far as total() and save(). In total(), Val(r("AMOUNT")) is handed a DBNull object rather than text. The comment says a blank amount adds nothing, but that is not true for a null value. Converting with ToString first turns a null into an empty string, so Val gives 0, which is what the comment promises.

To keep blank rows out of the totals and out of what gets written, I'll clear them from the bound table just before total() in both the update branch and the new-entry branch, then set the grid back up for entry once saving is done. I'll also call the same setup after LoadItem binds the table. The EntryLines keep and drop pair handles this. It probably needs a look to confirm that drop removes only rows with no code, and that keep leaves the grid ready for typing again. The two early returns, for a missing reference and for one that already exists, happen before anything is dropped, so they need no matching keep.

One edge case is an entry with a code but a blank amount. It should still count as zero rather than throw. Another is cboDelTo, which has the same binding problem. Its value is a code, so SelectedValue applies to it too.

The test should cover a receiving on a 30-day term with two typed discount lines, one a percentage and one a fixed amount. It should check that the supplier, invoice, total, the selected term value and the due date 30 days after the receiving date all fill in. It should save without clearing blank rows by hand. Then it should confirm the entry reopens from its list with the same terms, amounts and lines.